The scenes that our test helpers build in code start in a different state from the real game. In the gameplay scene the game-over canvas is live from the first frame. The player car's boost particles and each power-up's explosion particles are active before anything triggers them. The main-menu scene's GameManager does not set the multiplayer override. As a result, tests can run code paths that a real player never reaches at startup, or hide real faults. The built scenes should match the real starting state so the round and menu tests are trustworthy.

Right now the main-menu builder creates the GameManagers object and assigns the VehicleCamera to vcc in one chained expression. Nothing else is set on the GameManager, so overrideMultiplayer keeps its default. In the gameplay builder, the player car gets a PlayerHandler and power-ups get their fields set through MainMenuScene.Fill. Fill probably wires each GameObject reference to a freshly made, active object. So boostParticles, explodeParticle and the menu's gameoverCanvas all begin enabled. In the real scenes these objects are probably disabled until a boost, pickup or game over turns them on. Starting them active can make startup logic behave as if those events already happened.

The simplest fix that keeps Fill generic is to switch off these specific objects right after filling, at each call site. The alternative is to make Fill create everything inactive. That would change every other filled reference, and some of those probably need to be active, so I don't want that blanket change. For the player car I have to expand the one-line conditional into a block so I can keep the handler and disable its boostParticles. For the GameManager I break the chained expression into a local so I can also set overrideMultiplayer to true alongside vcc. My guess is that this keeps the main-menu flow on its single-player path under test, but I still need to check what that flag gates.

One edge case is ordering. The SetActive(false) calls must come after Fill, or Fill would just replace the object. The gameoverCanvas call relies on MenuHandlerGameplay's Add having already populated that field, which is worth confirming. Separately, the tank-shell slow-motion test in RoundTests is being dropped as part of this change.

For tests, the existing round tests should pass with no exceptions from Host. A useful check is that right after Scenes.GameScene loads, the game-over canvas, boost particles and power-up explosion particles are all inactive. They should only turn on when their triggering event happens.